The gacha result list controller uses throwaway names for its local variables. The instantiated row for each drawn character is called `tmp`. The bonus-row positioning loop uses `tmp` and `tmpPrev`. The draw-again check result is just `flag`. A reader has to trace each one back to see what it holds, and that makes the layout code harder to review and maintain. I'd like these locals renamed so each name says what the value is. The screen's behaviour must stay exactly the same: same rows, same positions, same button visibility and placement.

In the character loop, the controller instantiates `prefab` into a local called `tmp`. It picks either the `GachaResultLimitBreakListView` or the `GachaResultListView` component depending on `chara.Item2.IsBreak`, calls `UpdateInfo`, sets `index`, and then resets the transform under `scroll_table_obj`. It copies the parent's layer and adds the object to `charaItemList`. Further down, a loop starting at index 1 stacks `bonusItemList` entries by setting each one's local y to the previous entry's y minus `cellHeight`, again using `tmp` and `tmpPrev`. In `checkOneMoreGacha`, the result of `GachaManager.instance.CheckOneMoreGacha()` goes into `flag`. That value drives `introduceBtn.SetActive` and the branch that moves the OK button to x = 130. None of these names says what it holds, and `tmp` means different things in two places in the same class.

I'm doing a pure rename. The instantiated object becomes `charaRowObj`, the loop pair becomes `row` and `prevRow`, and the boolean becomes `canDrawAgain`, which matches the doc comment about draw-again splitting the buttons. I could extract helpers or restructure the loops, but that would mix behaviour risk into what should be a readability-only change. Every other use stays as it is: the casts, the `index = viewNum` assignment, the order of `ResetTransform` before the layer copy, and the loop bounds.

Every occurrence has to change together within each scope, and no new name can shadow anything else. `row` and `prevRow` are declared inside the for body, and `pos` is still declared there too, so there is no collision. `charaRowObj` is scoped to the foreach body. The remaining statement in `checkOneMoreGacha`, the one after the OK button move, should be checked to confirm it has no other reference to `flag`. If `flag` were used further down in that method, the build would fail, so a compile catches any miss.

There is nothing new to unit-test, because the behaviour is unchanged. A manual check is enough: draw a result that includes a limit-break character and bonus items, with draw-again both available and unavailable. Then confirm the rows, their vertical spacing, and the button positions look exactly as they did before.